The surfer test claims to cover unlocking a surfer and setting its board type, board and board position through the menus, but it never touches the menus. It repeats their logic by hand: unlock checks, coin payment, saving, SetBoardType, SetBoard, a clamped position index. If Menu_CharacterSelect, Menu_BoardSelect or Menu_BoardPosition change or break, the test still passes. I want it to press the menus' own buttons and answer their questions, so a regression in them fails the test. Where the unwritten prefabs stop a menu, the test should say so.

Today the test copies what each menu does. Its private Unlock checks IsUnlocked and the coins against NeedRainbowCoin, then sets the surfer unlocked, charges it, makes it current and saves, and returns a bool. After that the test calls SetBoardType(LONG_BOARD) and SetBoard with board 16 on the current surfer. For the place it adds 3 to the current position index and clamps it. The header says this was done because the menus stop at their prefabs. Nothing in Menu_CharacterSelect, Menu_BoardSelect or Menu_BoardPosition actually runs, so the test only proves that Surfers, Boards and GamePlayer save and reload.

The sibling market and stage tests are moving to the same approach. They create the menu component, add named buttons with GameBoot.AddButton, tap them with GameBoot.Tap and answer questions with GameBoot.Answer. They call GameBoot.EndSceneChange after the first boot, probably so the menus accept input. I'll do the same here. For the unlock, I create a CharacterSelectController and a Menu_CharacterSelect, tap "Unlock" and answer Button.YES. The controller reads the surfer shown from the menu's list page, which belongs to the prefab. So the one thing I fake is the controller's private mCurrentSurferID, set by reflection. Then I run a frame with FrameLoop.RunFrame so the menu picks up the surfer before the tap. Unlock no longer returns anything. For surfer 3, which the coins can't pay for, I assert it stays locked. Surfer 2 must leave 1000 coins.

For the board type, I tap "Long" on a Menu_BoardSelect. For the board, I add a "UI_Board_CS" button group to the character menu, give it the board as its parameter and tap it. The trap here is picking a board the surfer would already have. The old test used board 16. Setting it through a real tap proves little if it is probably the long board owned from the start. So I unlock board 17 directly as "bought" setup and tap that. The capability's board ID becomes 17. The max-speed expectation changes to 19.0 × 0.97, and the comment has to name board 17.

The position needs care. Menu_BoardPosition's BringIn would start the cursor at the surfer's current place, but it stops at the prefab's transitions (Menu_Base.cs:38). So the cursor starts wherever Awake leaves it, which is the first of the five places. The old arithmetic, three up from the middle, no longer describes what happens. I tap "ControlUp", inside a "BoardPosition" group, five times and then "OK". The saved index must be 4, the last place. Four taps would already reach it, so if the control clamps, the fifth tap also checks that it holds at the end. The class summary has to state these prefab limits plainly: the list page is turned by the test, and BringIn does not run.

The assertions after Application.Quit and the second Boot stay as they are, except the board ID and the max speed. Surfer 2 is current and unlocked, surfer 3 is locked, the position index is 4, and the capability follows. Those reloaded values are what the test pins down. The difference is that they now come from the menus' handlers and their own saves, not from hand-made saves.

This depends on GameBoot providing EndSceneChange, AddButton, Tap and Answer, and on FrameLoop.RunFrame existing. Those helpers are in shared test support used by the market and stage tests too, and still need checking. I also still need to confirm the button and group names against the menu code: "Unlock", "Long", "UI_Board_CS", "BoardPosition", "ControlUp" and "OK".